In the rectangular 3D visual model, the anchor points picked out for the X-plus and Y-minus views are wrong. On the X-plus side, each row of points at the same Y yields the point with the smallest X, which can come from the opposite (negative-X) side. On the Y-minus side, each column at the same X yields the point with the largest Y instead of the most negative one. Each view should show only the outermost anchor points on its own side, so that the model displays the correct face.

In the X-plus branch, every entry of AnchorPointList is copied into DistinctAnchoPoints and grouped by Y. For each group, the points are sorted by X in descending order and the Last one is taken, which is the minimum X. That is the innermost point, or even one on the negative-X side. The Y-minus branch has the mirror error. It groups by X, sorts by Y descending, and takes First, the maximum Y, which is the point farthest from the Y-minus face. Both branches also pull in points from the other half of the model, so even a correct choice of extreme could land on the wrong side.

I want two fixes in each branch. The first is to admit only points on the relevant side: X >= 0 for X-plus and Y <= 0 for Y-minus. Points lying exactly on the axis stay in. The second is to pick the outermost point of each group: First after the descending X sort for X-plus, and Last after the descending Y sort for Y-minus. Flipping First and Last alone would still let opposite-side points in whenever a row has no point on the correct side. The groups are built from the already-filtered list, so each one has at least one element and First and Last stay safe. If no point passes the filter, nothing is added for that view. The grouping still compares doubles for exact equality, and I am leaving that as it is.

The other direction cases, probably X-minus and Y-plus, still need a look to confirm they follow the same rule. A test should use anchors on both sides of each axis, including some at 0. It should check that X-plus returns the maximum non-negative X for each Y, and that Y-minus returns the minimum non-positive Y for each X.